When a building is bought for a chosen client, the amount recorded in that client's building expenses should equal the shop price of the item. The recorded figure probably loses the fractional part of the price, so client stats drift from what was actually spent.

In the purchase branch where GameProperties.ChoseClient_Change is false, the code subtracts the price from MyCallcenter.MyClients[ChoseClientIndex].Stats[0].Expenses_Buildings and increments Built_Buildings. The price read from ShopMenu.ShopName_ItemPrice[ActiveCategory][ActiveItem] is forced through an (int) cast first. If the price type has a fractional part and Expenses_Buildings can hold one, the cast truncates toward zero and the expense is understated. If both are already int, the cast does nothing and is just noise. I still need to confirm the declared types of both.

The fix is to drop the cast and subtract the price as stored. I am not rounding or changing the stored type, because either choice would still make the client's expenses disagree with the shop price. Built_Buildings and the reset of ChoseClient_Change stay as they are. If the types turn out incompatible without the cast, this will not compile, and I will need to revisit it. A test should buy an item with a non-integer price for a chosen client and check that Expenses_Buildings drops by exactly that price.